The clients management grid forgets its layout when the application closes, so column widths, order and similar adjustments are lost on the next start. The shell asks modules to save their layouts on close. The clients grid should save its layout to its configured layout file then.

The clients management view model is built with an event aggregator, and it exposes an IClientManagementView through its View property. Nothing in it reacts when the shell wants layouts saved. The shell publishes SaveLayoutEvent from the main window's Closing handler. The print view model already subscribes to that event and calls View?.SaveLayout with the file name for its client-select grid. The clients grid just never joined in.

I'll follow the same pattern. In the constructor I'll subscribe to SaveLayoutEvent and call View?.SaveLayout(_filesProvider.ClientsGridLayoutFileName). The null-conditional matters because View is set only after the view is created, so the event can fire before any view exists. I'm subscribing inside the view model rather than in the view because the file name comes from the files provider, and that keeps it consistent with the print page. I still need to check that IClientManagementView declares SaveLayout and that the files provider exposes ClientsGridLayoutFileName. A test should publish the event with a mocked view and check that SaveLayout receives that file name. It should also check that publishing with no view attached does not throw.